On the bye screen, each character in the loop is enabled, but the "Empty"/"default" skin reset only applies to the currently selected animal. The other characters keep whatever skin they had, so leftover attachments can show. Every character shown there should start from a clean skin.

Inside the loop in C_CharactersBye, each iteration activates f_GetAnimal(i). The skin reset that follows ignores i and targets f_GetAnimal(C_GameScenes.f_GetCurrentAnimal()). So the current animal gets "Empty" (or "default" when SetSkin throws) once per iteration, and every other animal activated here is never reset. The comment even says this step works on the current animal rather than animal i, and that looks like the bug, not a deliberate choice. The track clearing and slot resetting that follow are meant to stop stale attachments from earlier animations showing, and that only makes sense if the skin reset hits the same animal.

The fix is to use f_GetAnimal(i) in both the try and the catch, and to drop the sentence about the current animal from the comment. The try/catch fallback stays the same, so a skeleton with no "Empty" skin still falls back to "default". A test should check that after this runs, each animal in the loop, not only the current one, has "Empty", or "default" when its skeleton lacks "Empty".